The mandator has no way to expose the settings for the external test system. Code that builds links to its pages (repeat list, test run, result, administration) or calls it with credentials has to read raw setting strings itself. Each mandator should configure the test system, its test installation and its internal address, using settings such as "TestsystemUrl", whose value may name the requesting host as {0}. Those values should come back typed and with sensible defaults, so the links and the credentials are built the same way everywhere.

The mandator class already wraps its raw settings in small properties. PasswordExpiryDays, for example, reads GetSetting and converts the value through CommonHelper.GetInt with a default. I'll give the test-system settings the same treatment. The public base URL and the test installation's URL depend on the host the page was requested on, so they become methods that take the host and put it into a {0} placeholder with string.Format. I use string.Empty when the setting is missing, because string.Format would throw on a null template. Any other brace in a configured URL would still break the format call. The internal URL, the page path templates, the credential parts and the user-import program are plain strings, so they stay as simple pass-through properties. These return null when unset. The flag for showing the title from TAS goes through CommonHelper.GetBool and defaults to false.

The classes that build the URLs and credentials probably need reworking to read these properties, and that still needs a look. The tests should pin down how base URL and page template join for a user. They expect the repeat list to use the internal URL, the run and result pages the public host URL, and the test-installation variants the test URL. The tests should also check that credentials fall back to the default network credentials when no user is configured, and otherwise carry the configured user, password and domain.